The stepSize configuration attribute is modelled as an unsigned 32-bit value. The neighbouring minVal and maxVal range settings are signed 8-bit. stepSize should be an unsigned 8-bit value so the model matches the intended data type. Today the width is wrong, so the attribute does not line up with the other range settings it belongs with.

Right now this node builds its CF attributes in order: ctlModel, sboTimeout and sboClass, then minVal and maxVal as DA_INT8 and stepSize as DA_INT32U. The comment above them describes the two kinds of range setting as differing in both width and sign. The width difference is the mistake. stepSize should be unsigned 8-bit, so it differs from minVal and maxVal only in sign. I'll construct it as DA_INT8U and keep the same FC and name. I'll also reword the comment so it no longer claims a width difference. Changing the type rather than adding a separate attribute keeps the node list order intact, with the DC description attributes still following the configuration.

The Encm3V5 view model declares its own stepSize property and constructs it as DA_INT32U. That has to move to DA_INT8U as well, or the two models would disagree. Any code that reads or writes stepSize as a 32-bit value probably needs a look. A test should check that stepSize is unsigned 8-bit with FC CF, and that minVal and maxVal stay signed 8-bit.